The slider that reveals the plotted path draws one more segment than its value says, and its range runs past the real number of segments, so the top positions misbehave. I want the slider value to equal the number of visible segments, with full meaning every segment.

The path is drawn from cnt points, so there are cnt - 1 segments, which the loops address as canvas2.Children indices 0 to cnt - 2. Yet slider8.Maximum and its starting Value are set to cnt. In the update handler, the first loop hides indices from cnt - 2 down to slider8.Value, leaving indices 0 to Value - 1 visible. The second loop then makes indices from Value down to hiddenChild visible, so one extra segment shows. If the canvas holds exactly the segments, which is probably the case, a Value of cnt - 1 makes that loop read one index past the last child, and a Value of cnt fails the Children.Count guard and leaves the display unchanged.

I am fixing the off-by-one at its source rather than clamping inside the handler. I set the maximum and starting value to cnt - 1 and start the show loop at Value - 1, so hiding and showing meet at the same boundary. At Value 0 the show loop does not run, which is correct. How hiddenChild is set still needs a look. A test should check that each slider value shows exactly that many segments, and that the top position shows all of them without error.